The marshaller code for the occlusion culling types (hardware, HZB and the occlusion culling interface) passes each managed instance to the handle helpers with an explicit cast to object, even though every one of these types already converts implicitly to object. The casts add noise, make the wrappers harder to read, and are probably flagged as redundant by style checks. I want these marshallers cleaned up so the calls read naturally, while keeping their behaviour exactly as it is: same handles, same weak handle use, same null handling.

Each marshaller here is a thin wrapper that forwards to ManagedHandleMarshaller or ManagedHandle. HardwareOcclusionCullingMarshaller and the NativeToManaged and ManagedToNative-style nested classes of HZBOcclusionCullingMarshaller turn a non-null instance into a weak handle through ManagedHandle.ToIntPtr with GCHandleType.Weak, and map null to IntPtr.Zero. The internal ConvertToUnmanaged and ToNative of HZBOcclusionCullingMarshaller, the Bidirectional struct's FromManaged, and IOcclusionCullingMarshaller.ConvertToUnmanaged all hand the instance on to ManagedHandleMarshaller. In every one of these calls the argument carries an explicit cast to object.

That cast does nothing at runtime. HardwareOcclusionCulling and HZBOcclusionCulling are reference types, and IOcclusionCulling is an interface, so each converts implicitly to object with no boxing and no change in identity. The cast only adds clutter, and style analyzers probably report it as redundant. So I plan to drop the cast at every call site in these marshallers and leave the rest alone. The return direction stays as it is: Unsafe.As in the HZB ConvertToManaged and ToManaged methods, and the explicit cast to IOcclusionCulling in IOcclusionCullingMarshaller.ConvertToManaged. Those are real downcasts from object and still need to be there.

The one real risk is overload resolution. An upcast to object is normally redundant only when no other overload accepts the argument better. If ManagedHandle.ToIntPtr, or ManagedHandleMarshaller's ConvertToUnmanaged, ToNative or Bidirectional.FromManaged, has a generic overload taking T, or an overload typed to some base class or interface these types implement, then removing the cast would quietly bind the call to a different method. I still need to look at the signatures of those helpers to confirm each has a single object-typed parameter in the relevant position. If a better match turns up anywhere, I keep the cast at that call site and do not follow the file-wide pattern there. The two-argument ToIntPtr form with GCHandleType.Weak deserves the same check, because a changed binding could change the handle type, and the doc comments explicitly promise a weak handle.

The null paths need no change. The NativeToManaged and similar ConvertToUnmanaged methods still test managed != null before creating a handle and return IntPtr.Zero otherwise. The methods that forward straight to ManagedHandleMarshaller pass null through exactly as before, because a cast to object never changed null. The comments saying Free releases nothing in the weak-handle variants still hold, since ownership and lifetime are not touched.

Nothing outside these marshallers should need to change. Public and internal signatures stay the same, so callers and any generated interop stubs that reference these marshallers are unaffected. If other marshallers in the project follow the same casting pattern, they are candidates for the same cleanup, but they can be handled separately and are not required for this one.

A test should pin down behaviour rather than syntax. For both HardwareOcclusionCulling and HZBOcclusionCulling, converting null through each ConvertToUnmanaged variant should give IntPtr.Zero. Converting a live instance should give a non-zero handle that converts back to the same instance by reference. For the weak variants, the handle should not keep the object alive. For IOcclusionCullingMarshaller, a round trip through ConvertToUnmanaged and ConvertToManaged should return the original instance. If these pass with the casts both present and absent, that confirms no overload binding has moved.